Creating MyContractTypePvEBountyDefinition at load time falls back to reflection. Other definition types in Sandbox.Definitions are getting allocation-free, strongly typed construction through the VRage.Network activator contract. The PvE bounty contract definition needs the same so it matches the rest and avoids the slower, reflection-dependent path.

Today MyContractTypePvEBountyDefinition is a plain subclass of MyContractTypeDefinition, tagged with MyDefinitionType for its object builder. It exposes public fields such as RemarkPeriodInS, RemarkVariance and DurationBaseTime, but it provides no activator. Whatever instantiates definitions probably has to fall back to a generic or reflective path for it. The surrounding definitions (food, radiation and radiation-immunity stats, forageables, faction station adverts, agents, weapon and sound blocks, and others) are each getting a private nested activator that implements both IActivator and IActivator<T>. I'll follow that exact pattern rather than a shared generic helper, so every type looks the same and is easy to discover.

The nested class stays private and both CreateInstance methods return a fresh instance, one explicit implementation for each interface. This requires importing VRage.Network. The existing fields and the attribute stay as they are. Something, probably the definition manager or a type-registration scan, has to find these nested activators, and that is worth a check. A test should confirm that both interface methods return a new, distinct MyContractTypePvEBountyDefinition.